The mobile app download endpoint still reads its published-APK metadata and file path through the evidence helper (EvidenciaMovil), which is the wrong home for it. Downloads should be served from the mobile distribution metadata, so that the app download keeps its own source, separate from evidence.

Right now MovilDescargaController turns away any ticket that does not start with "descargas/". It then re-reads apk.meta.json on every request through EvidenciaMovil.Get and resolves the file through EvidenciaMovil.ResolverRuta. If either step yields nothing, it returns "No hay evidencia publicada." The meta-then-path pattern is fine. The problem is that app distribution is routed through an evidence helper, so the downloader is tied to that code. I'm switching the two calls to MovilDist.Leer and MovilDist.RutaApk and keeping the same null short-circuit. That way meta still gets re-read per request, and the null-forgiving use of meta after a non-null ruta still holds.

I'll leave the ticket prefix check and the 404 texts as they are. Other callers of EvidenciaMovil probably need a look too, as does the related pairing-code code that carries no download tickets. Tests should cover three cases: a missing meta file gives a 404, a meta file pointing to an absent APK gives a 404, and a valid publication streams the file with VersionName in the suggested name.